Serving files over HTTP is unreliable. If you serve a folder and then serve another, the second one may not take over: the old host can still hold the port, and the new one fails without anyone noticing. If the port is already in use, ServeFiles gives no error at all. Switching folders should just work, and failures should be reported to the caller.

Today HttpService builds the host and calls RunAsync without awaiting it, so ServeFiles returns before the host is listening. Any startup failure, such as the port being taken, ends up in a task nobody observes. Stop also fires StopAsync without waiting, so the port may still be bound when the next ServeFiles starts a new host. Switching to Host.Start makes ServeFiles return only once the host listens, and lets a bind failure throw to the caller. Stop waits on StopAsync and disposes the host, so the port is free when it returns. I could await RunAsync instead, but that blocks until shutdown, so Start is the better fit. ServeFiles probably already stops the previous host before building a new one, and that still needs a check.

The tests need to cover two cases. First, serving one folder and then a second one serves the second folder's file. Second, when a TcpListener holds the port, ServeFiles throws an IOException. Both tests call Stop in a finally block so the port is released for the other tests.